On devices whose locale uses a comma as the decimal mark, such as German, coin amounts show up wrong. This affects the daily reward box, the offline and bonus screens, and the reward tables. The amounts should display as whole numbers with thousands separators and match the table values on every locale.

Right now rewardDes gets its text from coinValue.ToString("N1").Split('.')[0]. The comment itself admits this depends on '.' being the decimal mark in the current culture. Under de-DE, "N1" turns 12345 into "12.345,0". Splitting on '.' then keeps only "12", so the player sees a badly truncated number. I could split on the culture's NumberDecimalSeparator, or switch to "N0". But "N0" rounds instead of dropping the fraction (22.5 would change from "22"), and the other screens use the same split idiom. The smallest faithful fix is to pass CultureInfo.InvariantCulture to ToString. That gives "12,345" with the decimal dropped on every device, and I'll update the comment to say so.

The same pattern needs fixing in the offline coins, the multiplied coins and the bonus screen. The float.Parse calls in the reward table loaders also need the invariant culture, since the tables use '.' decimals. A test should set CurrentCulture to de-DE, then check the doubled offline coins, the daily gift amounts (90 and 103), and the box reward text "200". It must restore the original culture afterwards.